The screenshot-saving code in BoardRenderer names its half-size texture `texture2`, which says nothing about what it holds. The comment above it points at that name too. The goal is a descriptive name so readers can see it is the downscaled capture that gets written as the PNG, with behaviour unchanged.

Right now the method reads a rectangle of the screen into `shot`, a mipmapped RGB24 texture. It then makes a second texture at half width and half height, fills it from `shot.GetPixels(1)`, applies it and encodes it to PNG bytes. The result is written under `Application.persistentDataPath`. The trouble is only the name `texture2`: it suggests "another texture" instead of "the half-size shot". The mipmap comment also names `texture2` to explain why mipmaps are on. I'll rename it to `halfShot`, which pairs naturally with `shot`, and update every use: the constructor, `SetPixels`, `Apply`, `EncodeToPNG` and the comment.

This is a pure rename, so the sizes, the integer halving of width and height, the format and the output path all stay as they are. The variable is local, so nothing else should depend on it. Still, I'll search for any other mention of `texture2` in comments. A quick check is that a saved screenshot is still half the size of the grabbed area.